Several gameplay actions look up a spawner by id and then cast the result to SpawnerRuntime. The casts and the comments about "not a Spawner3" are redundant and misleading. A missing id should be the only reason the lookup comes back null.

Each action gets the SpawnerManager from the GameWorld. If the manager exists, the action calls TryGetSpawner with the spawner's low id and applies an "as SpawnerRuntime" cast. The comments say null can mean either "no system" or "not a Spawner3". The manager's lookup probably already yields a SpawnerRuntime, so the cast adds nothing. It also suggests a second failure mode that makes readers expect other spawner kinds. I still need to check the declared return type of TryGetSpawner. If it does not return SpawnerRuntime, a plain assignment will not compile.

I'll assign the result of TryGetSpawner directly and keep every existing null check. Callers still get null or a default value, and the resume action still does nothing quietly when the system or the id is missing. The comments will now say "no spawner of that id". I'll make the same edit in every action that uses this pattern. A test should confirm that an unknown id returns null without an error, and that a known id returns the runtime.